Every object, public and private message on the SmartFoxServer connection currently lands in the moderator-message handler. The handler treats each one as a moderator notice, so ordinary chat and object traffic show up as moderator messages. Only real moderator messages should reach that handler, and the connection's subscribe and unsubscribe setup should stay consistent.

Right now the Connecter registers OnModeratorMessage for MODERATOR_MESSAGE. It also registers the same handler for SFSEvent.OBJECT_MESSAGE, PUBLIC_MESSAGE and PRIVATE_MESSAGE. The teardown method mirrors this, removing the same four registrations. So every chat or object payload on the connection goes through moderator-message handling, and anything it does to the UI or logic happens for normal traffic too. This looks like a debugging hook that was left in.

I will delete the three extra registrations in the setup method and their three matching removals in the teardown. That leaves ADMIN_MESSAGE → OnAdminMessage and MODERATOR_MESSAGE → OnModeratorMessage as they are. Changing OnModeratorMessage to branch on the event type would keep one handler doing unrelated jobs, so I won't do that. The add and remove sets have to stay symmetric, or a stale listener stays attached after teardown.

One thing still needs a look: whether any part of the project relied on public, private or object messages arriving through this path. If so, it now needs its own listener somewhere. A test should check that a public message does not invoke OnModeratorMessage and that a moderator message still does.